The schedule presenter test sets up a "Night shift" schedule with only a Name, leaving its display name empty. The test data should match how a schedule actually looks once added, with the display name set to the same text as the name, so the test exercises realistic data.

In the test setup, two schedules of type AuthenticationPolicyBased are inserted through the IScheduleProxyService, "Day shift" and "Night shift", and each gets only a Name. The "Night shift" record therefore has no DisplayName. Wherever the code under test reads the display name, that schedule shows up blank, which does not reflect a schedule as created in practice: its display name is stored at the add and holds the name at that moment.

The smallest fix is to give "Night shift" a DisplayName equal to its Name when it is inserted, with a short comment saying why. I leave "Day shift" alone because only the night schedule needs to show the stored display name, and leaving the day one unset also keeps a record without a display name in the same fixture. Any assertions later in this test that look at the night schedule's label probably need to expect "Night shift". Checking that is worth doing before I rely on it.